When the file logger runs in user-level mode, every write is dropped. That includes output that should still reach the log file, such as stack traces. The user-level switch should only quiet the ordinary debug-style print calls. It should not silence the logger as a whole. Today there is no way for any code path to record an entry while user-level mode is on. That makes the file log useless in exactly the cases where a failure most needs to be recorded.

Right now the filter sits in the two lowest helpers, privatePrintln and privatePrint. Each wraps its whole body in a check on !userLevel. The body builds a "[time] text" entry from getDateTimeString, with a lineSeparator appended in the println variant, and adds it to messageQueue. Because every public print and println, and the stack-trace path, ends up in these helpers, nothing can reach the queue once userLevel is set. The helpers can't tell a routine debug call from output that should always be kept.

I'll take the check out of the helpers so they always format and queue. The decision then belongs to the callers. println(byte[]) gets its own !userLevel guard around the call to privatePrintln with Debug.calcByteString. The stack-trace branch currently calls the public println with the StringWriter contents. I'll have it call privatePrintln directly, so it no longer depends on whatever filtering the public println does. I prefer this to adding a bypass flag or a second set of unfiltered helpers, because the helpers stay simple formatters with one job. The cost is that every other public print and println overload that relies on the helpers for filtering now needs its own userLevel guard. Otherwise user-level mode would suddenly start logging debug chatter. I still need to go through those overloads one by one. I also need to check whether the code around the stack-trace block adds any condition of its own.

A test should set userLevel and confirm three things. println(byte[]) queues nothing. A throwable's stack trace is still queued with the timestamp prefix and line separator. With userLevel off, both kinds of output are queued exactly as before.